The backup settings screen fills its device combo from the drives it finds, but the drive's display name does not come through reliably, and the code that builds each entry can throw. It should list every drive with its proper name and drive letter, without failing on Load.

SetDevice, called from Load, calls SHGetFileInfo with DriveOfTarget and SHGFI_DISPLAYNAME to get the name shown for each drive. It then adds an item built from SourceTypeName and the first two characters of DriveOfTarget, taken with Substring(0, 2). The Declare has pszPath as ByRef String. The API expects a plain pointer to the path. Passing the string ByRef probably hands it a pointer to a pointer, so the call sees the wrong address, and the marshaler can write a changed string back into DriveOfTarget. I make pszPath ByVal so the API gets the path itself and DriveOfTarget stays as it was.

Substring(0, 2) throws when DriveOfTarget has fewer than two characters or is Nothing. I use Mid(DriveOfTarget, 1, 2) instead, which returns whatever is there. The item Value stays DriveOfTarget. The comment about Items(nCount) still holds, since the list starts empty. A test should check that a path like "F:\" produces a "(F:)" entry whose Value is the full path, and that a short or empty path adds an entry without throwing.